When a geo item is created through the constructor that copies another geo item, the new object has no GPS points and no styles. Its event processor also gets an empty style list. The copy should come out with the same GPS data and cloned styles that the other constructor produces, so that copied items render and process measurement events correctly.

This constructor clones the source item's properties and copies its GeoItemType. It never fills _GpsData or _style. When _properties.MeasurementIds is non-empty, it builds a GeoItemEventProcessor from _style, and the existing comment admits that this list is always empty here. So any copy made this way loses its coordinates and its styling. Its event processor also cannot match any style. The other constructor already fills both, so I will follow its approach and not invent a new one.

I will convert _properties.GPS with GPSData.convertKmlVector and add the result only when it is non-null and non-empty. I will clone each style in _GeoItemType.Styles into _style. This must happen before the processor is built, so the processor sees the filled list. Cloning the styles matters, because it keeps edits to the copy from changing the shared type's styles. A test should check that a copied item has the same GPS point count and style count as its source. It should also check that its styles are different instances, and that the processor is given the filled style list.